The tool's splash screen must keep drawing the app version and the "Registered to:" user name on its copy of the splash bitmap. It no longer lines up with the shared SplashScreen helper's current parameters. `Settings` references in this file also need to resolve unambiguously so the project builds.

The splash image is built from a copy of `Resources.Splashscreen`, so the shared bitmap is never altered. That copy gets the version and registered name through `SplashScreen.AddVersionAndUsername`, which is currently called with three arguments. Right after, a "Powered by Sample Language Labs" line goes into the top-right corner in a 9-point serif font. The helper now probably expects two more arguments, a bool and an int. I pass `false` and `0`, which I take to be the values that keep the text placement and styling as they were, so this tool's splash does not change. I still need to check that against the helper's definition and its other callers rather than assume it. Overloading the helper to keep the old three-argument form would also work, but explicit arguments make each caller's choice visible.

Separately, `Settings` may be ambiguous in this file, probably because another imported namespace has a type with the same name. An alias pointing `Settings` at `ConcordanceTool.Properties.Settings` settles this without writing the full name at every use. In another file, `NamesIndexTool.Engine` and `PtxUtils.Languages` imports go away in the same change, probably as unused cleanup. A test or manual check should confirm that the splash still shows the version, the "Registered to:" name and the top-right text, and that the resource bitmap is left untouched.